The clock-drawing code reuses one local variable for the far end of the second, minute and hour hands, but the variable is named `centerPointF`. That is misleading, because the actual centre is `CentrePointF` and the two names are almost identical. Anyone reading or changing the hand geometry can easily mix them up. I want the local to have a name that says it is the end point of the hand being drawn. Rendering must not change at all.

The drawing code sets `angle` from the current second, minute, or hour plus the fraction of the hour. It then builds a point by offsetting `CentrePointF` by `handLength[i]` times the sine and minus the cosine of that angle. It draws a line from `CentrePointF` to that point, and the same local is reassigned for each of the three hands. That local is called `centerPointF`, but it never holds the centre. It holds the tip of the hand. The only difference from the real centre field is the spelling "center" versus "Centre". A call like `DrawLine(pen, CentrePointF, centerPointF)` reads as drawing from the centre to the centre.

I am going with a straight rename to `handEndPointF` and keeping the single reused local. I could split it into three separate variables, one per hand, or pull the sin/cos arithmetic into a helper, which the repeated code invites. But that would reshape the method. The goal here is only clarity of naming. The comment about zero pointing to 12 o'clock already explains the maths.

Every assignment and every `DrawLine` use must change together, for all three hands, so no old name is left behind. The pen colour and width changes, the angle formulas and the restore of `SmoothingMode` stay exactly as they are. There is nothing to test in behaviour. The check is that the code compiles and the clock face looks the same as before. A similarly misleading name in the reminder form, `strWeek`, holds a time string and probably deserves the same treatment.